Each time a block in the plastic-style control is painted, the paint routine creates GDI+ objects and never releases them: the gradient brush, the title brush, the border pen and the rounded path. Controls that repaint often slowly use up GDI handles and memory. Painting should release everything it creates while looking exactly the same.

The block paint routine builds a rounded GraphicsPath and fills it. In the non-selected branch it fills with a new LinearGradientBrush running from _colorBlockTop to _colorBlockBottom. It then draws the title with an inline new SolidBrush and outlines the path with a new Pen. None of these are disposed. Only the bold font is wrapped in a using block. Since this runs on every repaint, the undisposed GDI+ objects pile up until the finalizer gets to them.

Brush b is assigned in both branches of the if/else, so I can't simply wrap it in a using block at its declaration. I'll dispose it right after FillPath in the else branch. The other branch still needs a look to see whether its brush is released too. The title brush and the pen become using blocks. The path is used all the way to the final DrawPath, so I'll dispose it explicitly at the end, after ResetClip and the border draw. A test is mostly a repaint loop that checks the process GDI handle count stays flat and that the rendering stays the same.